When a settings file is saved to a path that uses forward slashes, such as "/cfg/a.csv", the selected directory and file name come out wrong. The module title derived from the file name breaks too. Paths with either separator should split into the directory and the bare name, with ".csv" stripped.

Right now the save handler finds the split point with SaveFileDialog1.FileName.LastIndexOf("\"). It then takes the directory from the dialog's FileName and the name from tempFilename, using that same index. With a path like "/cfg/a.csv" there is no backslash, so LastIndexOf returns -1. Substring(0, -1) then throws. Even when the call does not throw, reading from two different strings means the index may not match tempFilename. I'll compute one cut with tempFilename.LastIndexOfAny on both '\' and '/', and use it for both SelectedDir and SelectedFileName. That keeps the two values consistent, and ModuleFileName is still set from tempFilename.

One edge case remains. A name with no separator at all still gives -1 and would fail in Substring. That probably can't happen coming from the dialog, but it is worth a look. The title code elsewhere splits ModuleFileName on "\" only, so it needs to normalise "/" first. Tests should cover "C:\cfg\a.csv", "/cfg/a.csv" and "a.cfg" keeping its extension.